The approval form for expense claims carries leftover code. Some locals are built and never read, including a person-name lookup that may cost a database round trip each time. A caught exception's message is copied into a variable nobody uses. String values are converted to string a second time before escaping. The build warns about these spots, and readers lose time working out whether they matter. I want them gone from the approve and reject paths. The SQL sent, the messages shown and the sync behaviour must stay exactly as they are now.

Near the start of the handler that reads masterids from txtNum, the code creates a clsBXD, reads ModCommonVariable.g_CurrentPersonID into perid and calls getPerName to fill pername. Then it moves on to the roles fallback. As far as I can tell nothing in that stretch reads these three locals. The getPerName call probably queries the database, so the code pays for a lookup and discards the result. Before deleting them, I need to confirm that the perid and pername used by the HD_sp_Flow_UpdateSubBxd and HD_sp_Flow_UpdateMainBxd statements are declared in their own scope. If those statements were relying on these declarations, removing them would break the build.

The opinion values go through Data.ParseToString and then .ToString() before reaching EscapeSql. That happens for each grid row's 审批意见 and for txtOpinion.Text, in both the approve and the reject paths. If ParseToString already returns a string, the extra call does nothing and only adds noise. The one edge case is a null return: today .ToString() would throw on it, and afterwards EscapeSql would receive null. I expect ParseToString never returns null, but I will check its contract before relying on that. The approved amounts and line numbers use ParseToDecimal and ParseToInt32, and I leave them as they are.

The sync catch block binds ex and copies ex.Message into strex, which is never read. A bare catch(Exception) expresses the same intent. The user still gets the msg_syncNotSucess text, or the built-in fallback when the lookup returns "Not Found" or an empty string. I considered logging the message instead of dropping it. That would change observable behaviour, though, and this pass is meant to be behaviour-neutral, so I stick to removing the dead variable.

I am not trying to restructure the duplicated roles fallback. The comment notes that both button handlers repeat it, and folding it into a helper would be tempting. But it is a separate decision, and it touches code whose SQL I would rather keep byte-for-byte identical for now. The same goes for string-built SQL in general: the concatenation stays as it is.

The sibling forms get the same treatment in the same spirit. In the form-load code, curPerson, curPersonName and curRole are computed and never used, and one comment even says curRole is not used again. Some rows are numbered through Convert.ToInt16(...).ToString() where a plain int ToString is enough. Convert.ToString wraps Data.GetOneResult, which other code already assigns straight to a string. Credentials go through a throwaway ICredentials local. A DataSet is allocated and then immediately overwritten. Row and column counts and a bxStatus local are read and never used. Keeping these edits together means the warnings disappear across the module in one pass, not piecemeal.

A test should pin down that the approve and reject paths produce exactly the same list of statements in sqlarr as before. That covers the per-line passMoney, the zero amount on reject, and escaped opinions containing a single quote. It should also check that a failing sync still shows the same message. The roles fallback should still fire when g_CurrentUserRoles_Using is blank, and the add-row buttons should still number the new row with its grid index.